Editing tools can move a vertex of a geometry once they know which vertex was grabbed, but there is no shared way to work out which vertex, corner or side lies under the cursor. Each tool would need its own hit test, and these could disagree with the vertex numbering that the move code expects, particularly for envelopes, whose corners and sides are addressed in their own way. What is wanted is one hit test for points, envelopes, polylines, multipolygons and multipoints. It should return the grabbed vertex in exactly the form the move code accepts, or nothing when the cursor is out of reach.

MoveVertex takes a geometry, a VertexId and the mouse position. For a DEnvelope it reads exteriorId to tell a corner drag from a side drag. When exteriorId is -1, vertexId names a corner from Extent.getCorners(). The corner at (vertexId + 2) mod 4 stays fixed, and a new Extent is built from the mouse position and that corner. Otherwise it takes the "move envelope side" branch. Callers have to build these ids themselves, and no helper produces them from a cursor position. I want a static function next to MoveVertex that answers "what would a drag here move?" using the same encoding.

I don't want a generic nearest-vertex search over every geometry, because an envelope is not stored as a ring with vertices. The function therefore switches on the concrete type. A DPoint is hit when the distance from Vec2 to pos is at most maxDist, giving VertexId(0, 0, 0). DPolyline and DMultiPolygon already have getNearestVertex, which returns a VertexId, so I forward to it and discard the out position and distance. DMultiPoint.getNearestVertex returns only an int?, so I wrap it as VertexId(0, 0, index). Any other type gives null.

For envelopes, corners come first. I loop over getCorners() and keep the closest corner whose distance is at most the running limit, which starts at maxDist. Because the comparison is <=, a tie goes to the later corner. A hit returns VertexId(-1, 0, corner), which matches the corner branch of MoveVertex. Sides are tested only when fullEdgeMove is set and no corner is in reach. A side counts when pos lies within maxDist of its coordinate and also within the side's span widened by maxDist. The sides are tried in this order: Min.X as exteriorId 0, Min.Y as 1, Max.X as 2, Max.Y as 3. I still need to confirm that this numbering matches what the side branch of MoveVertex does with exteriorId, because a mismatch would drag the wrong side. In an envelope thinner than twice maxDist, a position can be near two sides at once, and the fixed order then decides which side wins. That is acceptable, but it should be deliberate.

I also want a variant that never drags a side and that hands back the geometry the vertex belongs to, since that is what MoveVertex receives. For a single geometry this is just the input, returned in a tuple (VertexId id, DGeometry pos). The second element is named pos, which is unclear for a geometry. Callers will use it by name, so I'll leave the name as it is for now and note it.

One small thing inside MoveVertex: the corner branch uses a local list named p for the two extent points. I'm renaming it to pts. The new code uses p as a pattern variable for a DPoint, and it is clearer not to reuse a one-letter name for unrelated things in this file. The rename does not change behaviour.

Tests should check the following. A point just inside maxDist is hit and one just outside is not. Each envelope corner maps to its getCorners index with exteriorId -1, and the result round-trips through MoveVertex so that the opposite corner stays fixed. Corners win over sides. Sides are found only with fullEdgeMove set, each with the expected exteriorId, and a position beyond a side's widened span is not a hit. Multipoint indices are wrapped correctly. An unsupported geometry type gives null. The variant returns the same geometry it was given and never reports a side.